Several names in the ValueManager value class are misspelled. Two private fields have a stray "l" in them, and the public diabetes-chance getter is spelled "Diatbetes". Typos like these are easy to copy into new code, and they make searches for "diabetes" or "hacker email" miss these members. The names should be spelled correctly, and the game should behave exactly as it does now. Every caller, including the patient condition rolls, should keep compiling.

The class keeps game tuning values in static fields and exposes them through static getters. Three names carry typos. indexForlNoEmailToSend holds 100 and is returned by GET_INDEXFORNOEMAILTOSEND. levelsWithSpecialHackerlEmailsToAdd holds { 13, 18 } and is returned by GET_LEVELSWITHSPECIALHACKEREMAILSTOADD. The public property get_chanceOfDiatbetes returns chanceOfDiabetes, whose own field name is already correct. All three are spelling fixes only, with no change to values or logic.

The two fields are private statics, so renaming them only touches their declarations and the getter bodies that read them. Their public uppercase getters are already spelled correctly and keep their names, so callers of those getters are unaffected. The diabetes getter is public, so renaming it breaks every caller. I could keep the old name as an extra alias that forwards to the new one. That would leave the misspelling in the API, though, and it is only used inside the project. I'd rather update the callers directly. In Patient, each patient-type branch compares ValueManager.get_chanceOfDiatbetes against a random float from Random.Range(0.0f, 1.0f). Each of those comparisons switches to the new name, and the comparison itself stays the same.

I still need to search the project for any other reference to the old spellings, such as other scripts or anything that looks members up by name as a string. The compiler won't catch string lookups. A test should check three things. GET_INDEXFORNOEMAILTOSEND still returns 100. GET_LEVELSWITHSPECIALHACKEREMAILSTOADD still returns { 13, 18 }. get_chanceOfDiabetes returns the same value as chanceOfDiabetes. If all three hold, the rename has not changed behaviour.